The tools page no longer builds. Its remove-tool confirmation and its "couldn't get tool" fallback both pass the button caption to Dlg.Confirm under a parameter name that no longer exists. Both dialogs should compile again and keep their custom button text ("Remove" and "Open download page").

Two calls in this file pass the button caption as the named argument ok:. One is in Remove(ExtTools.Tool t), asking before deleting the downloaded copy under ExtTools.Dir. The other is in the catch block after a failed download, where it offers to open t.Page through Shell.Open. Dlg.Confirm now has the signature (title, text, content = null, okText = "OK", danger = false). There is no parameter called ok, so both calls fail to compile.

The fix is to rename the argument to okText: at both call sites. I keep it as a named argument rather than a positional one, because a positional call would need an explicit null for content and would be easier to get wrong. Other files probably still pass ok: to Dlg.Confirm and need the same rename, so I'll search the project for them. A compile of the project is the real check. A quick manual test can confirm that both dialogs show the custom captions and not the default "OK".